The Wizard control's navigation buttons (Help, Back, Next, Finish, Cancel) are placed at fixed coordinates that assume one particular client size. When the wizard is hosted at a different size, or the form is scaled for a different DPI or font, the buttons drift away from the bottom edge, overlap the help panel, or are clipped. They should always sit along the bottom of the control, with Help at the left and the other four in a row at the right. This has to hold whatever size the control is given or scaled to, so the wizard looks right on any display.

Right now each button is built with a hard-coded Location, all with a y of 258. Help sits at x 5, and Back, Next, Finish and Cancel sit at 115, 200, 285 and 370. Each also has an Anchor. Anchoring only keeps the distance to an edge that the control had when the button was added. Those starting positions were worked out for one client size. If the control is added to its container at another size, or AutoScale changes the client area or the button sizes, the anchored offsets no longer match the layout I want. Bigger buttons after scaling would also overlap, because the x positions were fixed for 80-pixel widths.

I'd rather work out the positions than fix them. So I'm taking Location and Anchor off the button initializers and overriding OnLayout, calling MyBase.OnLayout first. The bottom row's y comes from ClientSize.Height minus btnNext.Height minus a 5-pixel margin. Help goes at x 5. The others are placed from the right edge, walking Cancel, Finish, Next, Back, and each one takes off its own Width plus 5. That way it still works when scaling changes the button widths. I considered changing only the anchor values or updating in OnResize. OnLayout is better because it also runs for scaling, for the first layout pass and for changes to the child controls, not only for resizes.

Some edge cases. Using btnNext.Height for every button assumes they all share a height, which is true because they are all built 25 tall. A very small control could push Back past Help, or give a negative y. I'm not guarding against that; it is the same problem the fixed layout had. Setting Location inside OnLayout on child controls could in principle trigger layout again. But the positions settle after one pass, so it shouldn't loop. The help panel keeps its fixed location and size; only the buttons move. Other code that reads the buttons' Location or Anchor probably needs a check, along with any subclass or host that repositions them itself.

A test should host the Wizard at a few different sizes, and ideally under scaling. It should check that every button's bottom is 5 pixels above the client bottom. Help should be at x 5 and Cancel's right edge 5 pixels from the client right edge. Cancel, Finish, Next and Back should each be 5 pixels apart with no overlap.